The remote OpenAI-style live subtitle engine writes the 16 kHz sample rate as a bare literal in several places: the backlog cap, the window size and the WAV encoder's default. Those copies can drift from the rate the live audio pipeline actually delivers. The engine should take the rate from the single shared audio-format definition, and its behaviour should stay exactly as it is today.

RemoteOpenAiEngine repeats the number 16000 in three places. It scales WindowSeconds into the backlog cap (twelve windows' worth of samples, with the oldest audio dropped past that). It computes winSamples for each window sent out. It is also the default sampleRate in EncodeWav, which writes the WAV header. If the capture rate ever changed, all three would have to be found and edited by hand. A missed one would silently give a wrong cap, wrong window length or wrong header rate. The project has LiveAudioFormat.SampleRate, and I'll reference it at all three sites so the engine follows the shared format.

Because EncodeWav uses it as a default parameter value, SampleRate has to be a compile-time constant, not a static property. I should confirm that before relying on it. The comment about 8 s windows allowing 1,536,000 samples is still true at 16 kHz, so it can stay. A regression test should assert that EncodeWav's header reports the shared rate. It should also check that the cap and window sizes are unchanged for an 8 s window.